When a store purchase completes, the game only knows the store's product id string. Nothing in the IAP store table turns that string back into the table row, or the row's id, that describes the product and what it grants. Callers also have no single way to get "this build's" product id for a row, or to go through every booster a product gives. I want the purchase flow to find the right row from any product id it gets, iOS, Android or Facebook, and to hand out each booster the product includes, so bought items reliably reach the player.

Right now a row of the IAP store table exposes separate properties for the iOS, Android and Facebook product ids, plus a private count for each booster column (pre double bomb, pre line erase, pre color erase, in one erase, in line erase, in bomb set, in shuffle). The table's lookups take the row key, not a store product id. A purchase callback that only carries a product id string has no lookup, and any code that grants boosters would have to name all seven fields or keys itself.

I'll add three things to the row and table. First, a row method that returns the iOS id when the runtime platform is IPhonePlayer and the Android id otherwise. Second, a row method that calls a given action once per booster column, in column order, with the column key constant and its count, zeros included. That way the booster list lives in one place beside the KEY_ constants, and callers that pass counts to the match-3 user data's AddBoosterCount can skip the zeros. A null action just returns. Third, a table method that finds a row from a product id, with a thin wrapper that returns the row's Id or 0 when nothing matches.

The lookup returns null for a null or empty id. It first scans for a row whose platform id matches, then scans again across all three id columns. The first pass matters if two rows happen to share an id string across platforms: the current platform's column should win. Facebook ids are only checked in the fallback pass. Returning 0 as "not found" assumes no row uses id 0, which I still need to check against the table data. The Action parameter needs System in scope, so I should confirm the file imports it.

Tests should cover these cases. A lookup by an iOS, an Android or a Facebook id each finds the right row. An unknown or empty id gives null, and 0 from the id wrapper. When ids collide across rows, the platform column is preferred. The booster walk visits all seven keys in order, with the right counts, and zeros are passed through too.